The wall-climb scenario does not check how the climber treats the sticky-hands status effect. After the bubble ride puts Ellie high on the wall, the scenario only covers a slip that turns into a longer fall. The scenario should also show that a slip leaves her climbing in place while the sticky-hands effect is on her. Once the effect is released, the slip should again be the longer fall. This keeps the climber from quietly dropping players who have the effect, and the expected output should state both outcomes.

At present the scenario builds Ellie with input, a mover, a Rigidbody2D, the body and reference colliders and a StatusEffectHandler, and hands those to NewWallClimber. It does not give it anything for `_stickyHandsEffectDefinition`, so the climber has no way to know which effect should keep her hands on the wall. After StartClimb sets her high on the wall, the scenario slips her, waits 3 s and records a Medium fall and a landing. The sticky-hands path is never exercised.

To exercise it I need a sticky-hands definition the climber can compare against, and a way to put that effect on Ellie. I'll define one named "StickyHands" through StatusEffectsJob.Define. I'll use ForceSleepShieldStatusEffectDefinition as the type, because that kind of definition carries only its presence, which is all the climber checks. That is simpler than making a new definition class. A registration of the same name may remain from an earlier run, so I unregister "StatusEffects/StickyHands" first. I also clear StatusEffectDefinition's cached `_definitions` so the lookup by name finds the new one. StatusEffectUtility.Apply resolves the effect by name and probably reaches for an ObjectParent on the target, so I give Ellie that component too. Both of those assumptions still need a look.

The sequence after the bubble is: apply StickyHands as a Potion effect, slip, run 1 s, and record the state together with the names of the handler's active effects. Then release the effect, slip again and keep the existing 3 s fall line. Two cases need care. The second slip must come from the released state, not from a pending one. The first slip must not leave a delayed fall that shows up later in the 3 s line. The test expectation that the sticky line is followed directly by "3 s after a slip" guards the ordering.

The test should pin down that the effect list reads "StickyHands". It should also show that 1 s after the slip she is still Climbing at 0.50,6.10 z 7 with the 0.9 foot. The later line should remain a Medium slip that lands at 0.50,-0.27. The header comment needs updating to describe this behaviour.